Clicking a named UI button through `Levels.Click` still scans every active object in the player loop for a matching component before it invokes the button. That scan is wasted work when a button is found. It can also fail when the name has no dot-separated script part. A found button should be clicked straight away, with no script lookup.

Today `Click` first looks up a `Button` by `GameObject.Find(button)`. It then always splits the name on '.' and runs a LINQ pass over `PlayerLoop.Objects`, filtering active ones and calling `GetComponent(part[0])`. Only after both lookups does it check `named`. So even a plain button click pays for the component search. It also calls `GetComponent` with whatever the whole name is when there is no dot. That string may not be a valid component type name, and I'd want to check whether it can throw or log.

I'll invoke `named.onClick` and return as soon as the button is found. The split and script lookup then only happen on the fallback path. The remaining branches keep their meaning. The script method runs when the script is found and the name has exactly two parts; otherwise the "no button … in the level" message is printed. A test should check that a found button is invoked once and that the dotted script fallback still works when no GameObject matches.